The app tests currently run their bodies directly on xUnit's test thread, not on the simulated phone's context. The app code they drive (pages, view models, awaited continuations) probably expects its own UI thread, so tests can be flaky or behave unlike the real device. Every test body, including the service tests, should run inside the phone's context.

Right now ServerCallsSaveAndReadBack and LocalStoresKeepWhatIsSaved are plain async test methods. They call Phone.Start, set Preferences, resolve services and await them on whatever thread xUnit hands out. Their continuations then resume wherever the awaits land, not on the phone's dispatcher. The other test classes face the same issue. Wrapping each body with Phone.Run, which returns a Task, keeps every step on the phone's loop. I'd rather do that than add per-call marshalling inside the tests, because the whole body has to share one context.

Each async method turns into an expression-bodied method returning Phone.Run(async () => ...). The assertions themselves stay as they are. Synchronous tests such as the start test need their lambda to return Task.CompletedTask. Phone.Run has to pass exceptions and failed asserts back through the returned Task so that xUnit still reports them. A test should show that these existing service assertions still pass when run through Phone.Run, and that a failing assert inside it still fails the test.